The exit-arrow length converter in the NextStation converters is hard to read because its locals have terse names like p, st, ed, eral, eroff and stoff. Anyone who touches the arrow layout has to decode them before they can check the math. The variables should get descriptive names, and the explanatory comments should use those same names. The computed result must stay exactly the same for every input. The sibling Thickness converter has the same problem with l and r and should be cleaned up together with it.

The converter takes three bound values: a byte count of car widths, then a start and an end ExitEndPos. The parameter is a double array holding the car width and the arrow length. It computes an end trim from the end position. Back gives width minus arrow length, Center gives half the width minus half the arrow, and Border subtracts half an arrow from zero. It computes a start trim the same way for Front, Center and Border. It returns the count times the width, minus both trims. The math is fine. The problem is that p, st, ed, eral, eroff and stoff say nothing, so the comments carry all the meaning.

I'm doing a pure rename: length, startPos, endPos, arrowLength, endOffset, startOffset. I'm not restructuring the two switches, even though the other converter repeats the same offset logic and that suggests a shared helper. Merging them would change behaviour-bearing code in a change meant only for readability. The two converters also take their inputs differently, one from the parameter array and one from properties. The comments have to follow the new names, including the worked example 300 - 80 - 80 = 140 and the Border note about the offset going negative. The sibling converter gets the matching rename: l becomes backOffset and r becomes frontOffset. Its doc summary has to be updated so it still says left is the front offset and right is the back offset.

Since nothing semantic moves, existing tests should pass unchanged. A test worth having pins the example from the comment: width 100, arrow 20, length 3, end Back, start Front returns 140. Border cases should also be covered on both sides, because the signs there are the easiest thing to get wrong.